The GykoPro device class no longer builds against the updated Valvorix HID protocol library. The command it uses for the hardware/software info query has been renamed, and the class is not declared as a general device like the others. It should build again and query version info as before.

GykoProDevice currently implements only IUsbHidDevice and ISerialDevice. Its HID path builds a Request with CommandEnum.GET_HW_SW_INFORMATION. The protocol library's base enum now calls this command GET_HWSW_INFORMATION. The other device classes are being moved the same way: GET_HW_SW_INFO becomes GET_HWSW_INFORMATION, and DFU_RESET and SYS_JUMP_TO_BOOT_CODE become RESET_AND_ACTIVE_BOOTLOADER. So I rename the command here and fully qualify it as Valvorix.HIDProtocol.Base.CommandEnum. An unqualified CommandEnum is probably ambiguous, or resolves to the wrong enum, given this file's usings. Qualifying it is safer than editing the using list.

I also add IDevice to the interface list, to match how the other devices are handled. I still need to check what IDevice requires, and whether GykoProDevice already has those members. The send/validate logic and the ResponseHwSwInformation handling stay as they are. A test should confirm that the info query still goes out with the renamed command, and that an invalid reply is still rejected.